The example's parsing of key=value text, both the command-line arguments and the semicolon-separated fields on each input line, is written as hand-rolled index arithmetic that is hard to read. It should be expressed more plainly, with every key and value coming out exactly as before.

Today each argument and each protocol field is split by finding the first '=' with IndexOf. The key is the Substring before it and the value is the Substring after it. The logic is correct for well-formed input, and a value that itself contains '=' keeps everything after the first one. But the offset arithmetic obscures the intent, and it is repeated in two places. Splitting on '=' with a count of 2 says the same thing directly. It also preserves the "first '=' wins" rule, so values with embedded '=' stay whole. I would rather do this than pull out a helper, because the example stays self-contained.

The Split(char, int) overload needs a newer framework. The project's target probably has to allow it, and that needs a look. Split is called twice per pair. That is wasteful but harmless for an example.

One thing to keep in mind is input with no '='. It throws in both forms, only with a different exception type, so that behaviour is no better after this change. A test should pin that a field such as "a=b=c" still yields key "a" and value "b=c". It should also pin that ordinary argument pairs land in channelArgs unchanged.